When an archived mail is restored with deprovisioning turned on, the downloaded message content is gone before the mail importer can read it back. The restore then cannot import the mail's body. The downloaded file must stay available, together with its AES key, IV and random block, so the import can decrypt and read it.

In the exporter's content step, after the hash check, the code sets rfc822Stream.BackingFileOperation to Delete. It also copies the stream's Aes.IV, Aes.Key and RandomBlock onto the mail as StoreIVBytes, StoreKeyBytes and StoreRandomValue. Those values only make sense if the encrypted backing file is still there when the importer reads it. With Delete, disposing the stream probably removes the file, so the keys on the message point at nothing. Switching to Persist keeps the file when the stream is disposed. This is the smallest fix that matches why the keys are stored at all. I also update the comment so it states that intent.

Keeping files means something else probably has to clean them up after import. That cleanup still needs a look. A test should call SetMessageContent in deprovisioning mode, using a storage proxy that writes a raw encrypted download into the given file name. It then reads the content through MailMessageUtils.GetDataStream and checks that the bytes match.